In the device register screen the toolbar does nothing. Exit, select, edit, include, delete, save, cancel and print have no effect, so devices cannot be maintained from this screen. The device message screen also opens without the code and name of the current device. Callers must also always pass both arguments to Exibe, even for a plain non-selection opening. I want this screen to behave like the other register screens: every toolbar button works with the usual privilege checks and audit entries, the message screen shows the device, and Exibe can be called with no arguments.

Right now the form sets up the toolbar bar states through CR_SetBarra, but nothing in it responds when a button is clicked. The screen loads and shows the grid, and then it is a dead end. There is a second, separate problem just before fCadDispMsg.Exibe(False, 0). The code assigns CodDispositivo and NomeDispositivo to f77CadDispMsg, which is the class name and so the form's default instance. Exibe, however, is called on the fCadDispMsg variable, so the values go to an object that is never shown. The fix there is to assign both properties on fCadDispMsg.

For the toolbar I am adding a single click routine that switches on Button.Key. The crachá and pessoa register forms get the same kind of routine, and I want all of them to read alike. I prefer the VB-style On Error GoTo with a label that restores the arrow pointer over a Try/Catch. That keeps it consistent with those siblings, and every path that sets the hourglass falls through to that label. SAI and SELECT unload the form, SELECT first raising Selecao with odisp, and both exit early, which is fine because they never touch the pointer. The routine carries no Handles clause. I need to confirm how the toolbar's Clicado event reaches it, since the lotação form wires its handler with Handles CRTBAR1.Clicado.

Each mutating action first runs CR_f76ChecaUsrPriv with sUsrPrivInd and the matching privilege: edit, delete or print. INCLUI clears the screen, takes the next code from oCadDisp.Proximo(), creates a new o77Dispositivo, and opens tab 1 captioned "Inclusão". EDITA opens the same tab as "Edição" with fInclusao false, and it probably relies on the bar state so that it is reachable only with a loaded row. SALVA refuses an empty trimmed denominação with error 980. It then fills odisp from the controls and calls Inclui or Edita according to fInclusao. The combo ListIndex values are stored directly because the list positions are the stored codes, as set up in Form_Load. CodLocal and CodFabricante go through Val, so a blank field becomes zero and does not raise a conversion error. Both SALVA and EXCLUI write an audit line and then click Cancela programmatically. That reuses one reset path: bar "1222220", tab 0, tab 1 captioned "..." and disabled, screen cleared, grid reloaded.

Edge cases: EXCLUI returns quietly when txCodigo is empty, and otherwise converts it with CShort. SALVA also uses CShort on the code, which INCLUI or the loaded row fills. Any failure in the data layer lands in LTrata, is reported through CR_s77ExibeMsg, and the pointer is still restored. IMPRIME only checks the print privilege and yields with DoEvents6. I still need to look at what report, if any, it should open.

I am also making both Exibe parameters Optional, with defaults of False and 0. That lets existing callers keep passing both, while new callers can open the screen plainly. The other register forms get the same signature, so the screens are opened in a uniform way.

A test should pin down a few things. Opening the message screen carries the current txCodigo and txDenominacao. Exibe() with no arguments behaves like Exibe(False, 0). Inclusion saves with the Proximo code through Inclui, and editing goes through Edita. A blank denominação shows error 980 and saves nothing. Delete with no code does nothing. After save or delete the grid is reloaded and tab 1 is disabled again. A user without the edit or delete privilege cannot change anything.